The main launcher window's code is harder to read than it needs to be. Field declarations, event hookups, the launcher update check and the language-pack calls spell out full namespace paths for everyday types such as cancellation tokens, tasks and the system display-change event, while the same file already uses short names like Task elsewhere. The related helpers have the same clutter. I want these references in the main window written in the short form the rest of the code uses, with no change at all to how the launcher behaves: update checks, cancellation, display handling and language-pack application must work exactly as before.

Right now MainWindow mixes two styles. The update fields (updateCheckCancellation, updateCheckTask, updateLifetime), the operation source, CheckLauncherUpdateCore's linked token source, the two LanguagePacks.Apply calls that pass CancellationToken.None, and the Run helper's delegate parameter all write out System.Threading or System.Threading.Tasks in full. The constructor and the shutdown path subscribe and unsubscribe DisplayChanged through Microsoft.Win32.SystemEvents in full. Yet methods like CheckLauncherUpdateCore are already declared as returning a bare Task, so the short form is clearly available and the long form is just noise.

The need is readability and consistency, not behaviour. Every fully qualified name here resolves to the same type as its short form, so the aim is to shorten each one in place. I considered aliasing or wrapping the token plumbing, but that would add indirection for no gain; plain short names match what the file already does for Task. The same tidy-up is happening in the language-pack, preferences and donation-bridge helpers (Encoding, ProtectedData, Regex), so doing MainWindow in the same pass keeps things uniform.

What else has to change is the import side. Bare Task already compiles, so System.Threading.Tasks is in scope. I still need to check that System.Threading and Microsoft.Win32 are in scope for this file, whether through a using at the top or a project-wide global using, and add whichever is missing. I will leave System.Net.Sockets.TcpClient in the connectivity check fully qualified for now, since it is a one-off and outside this narrow sweep.

The edge case worth care is name collisions in a WPF window. Bringing Microsoft.Win32 into scope also brings in its other types, and System.Threading has types like Timer that share names with types elsewhere. If the file uses any of those names unqualified, the compiler will report an ambiguity rather than quietly picking one, so the build will tell me, but I should check before assuming it is clean. The subscribe and unsubscribe of DisplaySettingsChanged must both point at the same SystemEvents, and they will, since both become the same short name. The returnTimer is probably a dispatcher timer; I will confirm it still resolves to the same type.

For testing, nothing observable should move. The project has to build with no new warnings or ambiguity errors. The behaviour to pin down is the one these types carry: a launcher update check can still be cancelled through updateLifetime and its linked source when the window closes, Run still hands its action a token that cancels with operation, and the display-change handler is detached on shutdown so a later display change does not reach a closed window. Any existing tests of the update check and of language-pack application should pass without change.